Achievement milestones can be lost for good. When a milestone is reached (50, 100, 250 or 500 attempts, or one of the daily-play streaks), the game reports it once. It then records locally that it has done so, even if the report failed, for example because the player was offline. After that it never tries again, so the player never gets the achievement. A failed report should be retried on a later achievement update until it goes through. Only a successful report should stop further attempts for that milestone.

In SocialManager's achievement update, each milestone is guarded by a PlayerPrefs flag: "AchAtt50", "AchAtt100", "AchAtt250", "AchAtt500", "AchDay2", "AchDay5", "AchDay10" and "AchDay30". A report goes out through Social.ReportProgress at 100.0f only while the flag reads 0. The completion callback receives a success bool, but it ignores it and sets the flag to 1 regardless. A single failed report therefore marks the milestone as done locally. Every later call skips it, and the platform never learns about it. The comment above the first check describes that behaviour and needs to say that failures are resent.

The fix belongs inside each callback: write the flag only when success is true. I considered setting the flag up front and clearing it on failure, or adding a separate "pending" key. Both add state and leave room for a crash between the two writes to strand the milestone. Gating the single write on success keeps the existing invariant: the flag means "the platform confirmed it". I'll apply the same two-line change to all eight callbacks. Folding them into a helper would be tidier, but it isn't needed for this behaviour. Keeping each one inline keeps the change easy to check.

Edge cases. A failed report leaves the flag at 0, so the next UpdateAchievements call sends it again as long as the threshold condition still holds. For the attempt milestones that is plts >= 50 and so on, and the count only grows. The daily conditions probably also stay satisfied once reached, but that still needs a look. While the player stays offline, a report goes out on every update. That seems acceptable, since a failed report is cheap and stops once one succeeds. If the platform reports completion asynchronously, two overlapping updates could send the same milestone twice. That is harmless, because progress is reported as 100.

The test needs a platform that is signed in but fails every report. I'll add an OfflinePlatform implementing ISocialPlatform and ILocalUser. It is authenticated, and its ReportProgress and ReportScore invoke the callback with false. The test sets "Achievements" to 49, swaps Social.Active to the offline platform, and calls UpdateAchievements. It then restores the real platform. The existing sequence that follows should then observe the 50-attempt achievement being reported to the working platform. That pins down that a failed report does not set the flag and that the next update resends it. The test file will need a using for UnityEngine.SocialPlatforms.